In SoundManager, the public play methods (PlayTransitionIn, PlayTransitionOut, PlayBurnShort, PlaySuccess) are each crammed onto a single line. That breaks the brace and layout style used in the rest of the class. It makes the methods harder to read, set breakpoints in and extend. They should use the normal multi-line layout, with no change in behaviour.

Right now each of the four public play methods is a one-liner that hands a clip and pitch to the private Play method. PlayTransitionIn, PlayTransitionOut and PlaySuccess pass a pitch of 1, and PlayBurnShort forwards the caller's pitch. Play itself, and the code that gets the AudioSource just above, already use braces on their own lines. So the one-liners are the odd ones out. They are also awkward to step through or to grow later, for example to add a volume argument.

This is purely a layout change. I keep every name, signature, clip and pitch value exactly as it is, and I put a blank line between the methods so they match the rest of the class. I could switch to expression-bodied members, but that would still be a new style, so I match the Play method instead. Nothing observable changes, and callers need no updates. Tests need only confirm that everything still compiles and that each method still plays the same clip at the same pitch.